Creating debtors in the test back end is too shallow to trust. The tests only check that one create returns 10004, so they never show that a second create gets its own number or that each new debtor keeps its search key (ZKSL). Two creates in a row should give consecutive numbers, each stored with its own search key. The incasso-mandate test should run against a debtor that actually exists.

Today the create test in SoapTests makes one debtor and checks that txtDebNr shows 10004. That passes even if the back end hands out a fixed number or never stores the ZKSL from txtZKSLNieuw. To pin the behaviour down, I create "NIEUW" and then "TWEEDE" and expect the messages for 10004 and 10005. Then I read the DEB records with NR >= 10004, ordered by NR, and expect the keys to be "NIEUW" then "TWEEDE". That checks both the numbering and what is stored. After the second create, txtDebNr probably holds 10005, so I set it to "10004" myself before renaming. The rename and delete steps then still act on the first debtor.

The XML and API variants in XmlApiTests get the same two-create flow. Their expected message becomes a prefix with the number appended, since the number now differs per call. For IncassoMachtiging_IsCreated, I click btnCreateNewDeb first so a debtor exists before Button21 creates the mandate. The mandate probably needs a real debtor, and I still need to check what that back-end path requires.